The test harness always starts the game on an empty data folder and deletes that folder on disposal. Because of this, a test cannot write a real save in one run and then start the game again on it. Menu tests need that, for example new game with an existing save or continue. They need the saves to carry over to a second start, and the folder should still be cleaned up afterwards.

At present the GameTestHost constructor makes a fresh temp folder named "hbd-test-" plus a GUID. It points HBD_DATA_PATH at that folder and resets EngineLoop, and Dispose then resets EngineLoop again and deletes the folder recursively. A test can only place files in the folder before Start, which is enough for a hand-written empty "game.cjc". It is not enough when a test wants the game itself to save and then relaunch on that save.

I'll chain the public constructor to a private one that takes the data path. I'll also add a method that hands back a new host on the same DataPath and marks the old one so its Dispose skips the deletion. I prefer this to exposing a public path constructor because ownership then stays clear: the folder is deleted once, by the last host in the chain. The tests nest the usings, so the inner host is disposed first and the outer one leaves the folder alone. Each construction calls EngineLoop.Reset, so the second start begins from a clean loop while the first host's objects are probably abandoned. A test should show that a save made by the first host survives into the next start and that the folder is removed when the next start is disposed.